The DefenseAIManager setup that puts the first-, second- and third-base fielders on their bags still uses an old position-enum member name. Other code is moving to the ePP_-prefixed position names, and this code needs to follow so the project builds and each fielder still gets the right base.

Right now the base-setup block works out each fielder's DEFENSE_ACTION_BASE from its position. It subtracts E_PLAYER_POSITION.eBase1 from the position and adds 1, then casts the result. The comment there says this depends on the 1B-to-3B positions being in order starting at the first-base entry. The same result feeds both MyBase and ActionBase. ActionBase then sets the player's position through Utility.GetBasePos and drives the eDR_ON_BASE action. Other code is being moved over to the ePP_ naming, for example ePP_RUNNER_1B, ePP_JUDGE_1B and ePP_DEF_MAX. eBase1 is probably no longer a member, so this code would not compile.

The smallest fix is to use E_PLAYER_POSITION.ePP_1B as the anchor in both assignments and leave the arithmetic as it is. I still need to check that ePP_1B, ePP_2B and ePP_3B are consecutive in the enum. A test should check that 1B, 2B and 3B map to base 1, 2 and 3.